In the level-crossing splitting code, the local variable `paireCount` is misspelled. It sits alongside other unclear local names across the signal-analysis code. I'd like it renamed to `pairCount` so the loops that split crossings into up and down arrays are easier to read and maintain. Behaviour must not change.

This method sizes `downX` and `downY` from `downLength`. It takes the smaller of `upLength` and `downLength` as the number of paired crossings and the larger as `extras`. It then runs two loops. The first goes from zero up to the paired count and the second goes from there up to `extras`. Each loop reads `this[i + startIndex]` and branches on whether `last.Start.Direction` is `LevelCrossingDirection.Up`. The only problem is the local name `paireCount`, which is a typo. It reads like a mistake and makes the two-loop split harder to follow.

The fix is a pure rename to `pairCount`, applied at the declaration, the first loop bound and the second loop's starting index. I'm not touching the loop logic or the bounds, even though `extras` as a name is only roughly accurate. This fits the same readability pass that renames `tc` to `sum`, `bound1`/`bound2` to `lowerThreshold`/`upperThreshold`, and the generic parse results to named ones. No test needs to change. The existing tests for splitting crossings should still pass, because the output arrays must come out identical.